When a slot is picked in the vehicle picker, the slot right at the boundary between vehicle slots and turret slots gets the wrong kind of entries. The last non-turret slot gets turret entries instead of its vehicles. Each slot should show only entries from its own side.

The filter in VehiclePicker compares currentSlotDD.value directly against TURRET_TYPE_THRESHOLD. When no type filter is set, it also uses that value as the slot index. But the dropdown's value is probably one ahead of the slot index, because there is likely a leading entry before the first slot. So dropdown value TURRET_TYPE_THRESHOLD really stands for slot TURRET_TYPE_THRESHOLD − 1, a non-turret slot. Yet the `>=` test puts it on the turret side. That one boundary position is misclassified, and turrets show where vehicles belong.

I want to turn the dropdown value into a slot index once by subtracting one. Then I shift the two dropdown-side comparisons to `>` and `<=`, so they mean the same thing in slot terms. typeFilterValue already counts as a slot index, so it stays as it is. I'm not scattering `- 1` through the code, because the shifted comparisons keep the threshold constant meaningful.

A test should select the dropdown entry at TURRET_TYPE_THRESHOLD and expect only non-turret entries. It should also select the one after it and expect turrets, both with and without a type filter.